The helper that builds the Android monitor checker, and the part that reads `/proc/cpuinfo`, use vague local names like `obj` and `array`. Readers have to work out what each holds. The names should say what the values are, and behaviour must stay exactly the same.

`CreateChecker` makes a GameObject called "AndroidMonitorChecker" and stores it in a local named `obj`. It marks it with `DontDestroyOnLoad`, adds the component to a second local, `component`, and returns that. The extra local adds nothing, so I plan to rename `obj` to `go`, the usual Unity short name for a GameObject, and return the result of `AddComponent<AndroidMonitorChecker>()` straight away. In the cpuinfo block, `File.ReadAllLines` goes into `array`. That name only gives the type, not what it holds, so `lines` is better.

This is a purely local rename, so no callers or other files need to change. The object name, the `DontDestroyOnLoad` call, and the colon-parsing loop that keeps the first value all stay as they are. I see nothing new that a test should pin down. Existing behaviour checks, if there are any, should pass unchanged.